The checkout tests only exercise card payments. Nothing covers a Mexican customer who pays at an OXXO store. We need a test that runs a full order for a Mexico account and pays with OXXO Pay. It should check that the payment screen offers both OXXO Pay and card payment, that the OXXO instructions appear, and that the voucher screen opens. It should also check that the voucher's amount and reference match the order, and that a gift the customer turned down never ends up in the placed order.

The test class drives the phone simulator through `Telefono.Ejecutar` with scripted taps, and reads the saved state back with `Telefono.Estado`. The existing card test picks its purchase order with `estado["OrdenesCompra"].Single()`, which assumes the state holds exactly one order. The tests only cover card flows for customer 400003: the Estafeta shipping line, the freight cost, and the rejected security code. The OXXO path for Mexican customers is not covered at all.

I want a new fact that logs in as elena@example.com and adds a product from the catalog to the bag for a client. It then goes through the order footer and confirmation, declines the offer with `btn_noaplicar_stell`, accepts the dialogs, and reaches the payment selection. I dump the screen there and expect two `tv_FPagos` entries, "OXXO Pay" and "Pago con tarjeta". Tapping the first row of `rvFormasPago` should show the text about paying cash at an OXXO store. Accepting should land on `FragmentOxxoPay`. I split the output on "activity:" the same way the card tests do, so the three dumps line up with the three checks.

On the state side, I look up the OXXO voucher and the purchase order for client 600005. The voucher `Importe` must equal the order's `TotalPorPagar`. The placed order must have `Estatus` 9, the same status the card-rejection test uses for a placed order. Its `Autorizacion` must be the voucher `Referencia`. None of its `Productos` lines may have `Regalo` true, because the customer declined the gift. I cast with `(bool?)` because lines that are not gifts probably leave that field out.

Once this run exists, the state folder may hold more than one purchase order, depending on whether the simulator shares seed data or other flows between tests. So I change the existing `Single()` to filter on `ClaveCliente` "400003". It keeps the card test strict about which order it checks, and I don't have to depend on how each test isolates its folder. I could count on `Carpeta()` giving each test a fresh folder, but the seed data itself may already hold orders, so filtering is safer. For the same reason, every lookup in the new test filters by client key, not by position.

Some things still need a look. The waits in the script have to be long enough for the simulated network calls, or the dumps will capture the wrong activity. The first `rvFormasPago` item also has to really be OXXO for a Mexico account. Both the dump contents and the state assertions pin that order down.